Several of the memory-table cache classes carry local names that mislead the reader. The variable that holds the CREATE TABLE statement is still called dropTableSql. The parameter of the parallel chunk loop is called term, although it holds a batch of terms. The command builder stores its result in a temporary only to return it on the next line. I want these names to say what the values are, and I want no change in behaviour. These caches are being read and documented closely, and the wrong names slow that work and invite mistakes.

Today the table-creation method puts the DROP TABLE IF EXISTS text into dropTableSql and runs it. It then reuses the same variable for the CREATE TABLE statement with the Key and Inhalt VARCHAR(240) NOT NULL columns and runs that too. The name is correct the first time and wrong the second. CreateDbCommandAllTerms assigns connection.CreateCommand(...) to command and returns it straight away. WriteEntriesToCache runs Parallel.ForEach over entries.Chunk(250), and its lambda parameter is term. Each call, though, receives a whole chunk and passes it to InsertRenameTermsChunkToTable.

The fix is only a matter of names and form. I rename the shared variable to a neutral sql instead of adding a second variable. Both statements run one after the other on the same connection, and one honest name is enough. Two variables would add nothing. I return the command directly, and I rename the lambda parameter to terms so it reads as a batch. The sibling caches get the same treatment: the mail import history, mail, HistoriePlus, dossier-by-mail-address and clerk caches. There I drop the return temporaries and rename chunk parameters, statement variables and one insert helper, so the family reads the same way.

Nothing should behave differently. The SQL text stays the same, the chunk size of 250 stays, and each parallel branch still opens its own connection. No new test is needed. The existing cache-load tests, if there are any, should still pass and still cover the create-then-insert path. I still need to look for other references to any helper I rename elsewhere, such as InsertMailsChunkToTable in HistoriePlusCache, so the build keeps compiling.